When the open-time or close-time unit is changed while the shutter device is closed, the OpenTime and CloseTime setters keep ignoring every later value. The guard that protects against out-of-range values during a unit change is raised and never lowered. It should only last for the unit change itself, so that users can set times normally afterwards.

The OpenTimeUnit and CloseTimeUnit setters store the new unit and set _uom_change_boundary_check to true. They then forward the value to the internal-mode or triggered-mode unit property, depending on ActiveMode. The OpenTime and CloseTime setters ignore values while that flag is set. The only place the flag is cleared appears to be Update_OpenTimeUnit or Update_CloseTimeUnit. When the device is closed, the mode setters never reach those update methods, so the flag stays true and time setting is blocked for good. The existing comment on the open-time side even admits this.

The simplest fix is to clear the flag unconditionally at the end of both unit setters, after the mode-specific assignment. Because that assignment happens synchronously, any clearing inside the Update_* path has already run by then. Clearing it again is harmless. I'll also update both comments to match. I still need to check that nothing relies on the flag outliving the setter, for example an asynchronous update path. Tests should cover two cases: with the device closed, a unit change followed by a time assignment must take effect; with the device open, the behaviour must stay as it is now.